The "send one adventure line" quest (ADVENTURE_SEND_LINE) is checked against the wrong row. Its eligibility test uses the area index left over from the last offer instead of the plot being considered, so it can be offered or withheld wrongly. It should judge the candidate plot's own row.

In the per-type eligibility switch, the ADVENTURE_SEND_LINE case works out the row as areaIndex / 3 and then walks the three plots of that row through AreaManager.instance.GetArea, counting occupied ones. The existing comment already admits the catch: areaIndex is the field left from the previous offer, not the candidate `area` being evaluated. So the row counted can be one unrelated to the plot the quest would be tied to. The quest is then offered when the candidate's row cannot satisfy it, or refused when it could.

The fix is to take the index from the candidate, area.areaIndex, and keep the same row math and the rule of at least two occupied plots. I'll rewrite the comment to drop the stale-field caveat. Other switch cases should probably be checked for the same stale use of areaIndex. A test should pick a candidate in one row while areaIndex points to another, and confirm the occupancy count follows the candidate's row.